The editor scripts that renumber route points (DeathPointEditor, DrawCameraSpline and DrawSplines) use vague local names such as Obj, obj, num and CurrObj0. The renumbering and sorting loops are hard to read, and it is not obvious that these variables are route points or that the number comes from parsing a point's name. The names should say what the variables hold, so the logic is easier to follow and to keep the same across these scripts. Behaviour must not change.

In DeathPointEditor, the update path rebuilds PointArray when its count differs from ChildCount, or when the first child's name differs from the parent's name. It walks the children and names each one. Under "RoutesGroup" the name is the child index. Otherwise the name is the index offset by the parent's parsed number, wrapped by the grandparent's child count. The child then goes into PointArray. sortArray splits the entries by whether int.TryParse succeeds on the name. It collects the parsed numbers into dataNum and the non-numeric names into dataTxt. The local names Obj, obj and num say nothing about this: one is a waypoint child and the other is the number parsed from its name.

I'm renaming only. The loop local becomes PointObj, the sortArray element becomes point, and num becomes numericName. I could go further and pull the shared sortArray into one helper, since the three scripts probably hold near-identical copies. That would touch more behaviour surface than a readability pass should. I'm keeping the scope to names and leaving conditions, parsing and TrueValue arithmetic exactly as they are. The same renames go into DrawCameraSpline and DrawSplines so the three stay parallel. DrawSplines also has CurrObj0/NextObj0 in its LookAt loop; those become CurrPointObj/NextPointObj.

Edge cases are unchanged because no expression changes. A non-numeric parent name outside "RoutesGroup" still throws from int.Parse. Every local is method-scoped, so no field or serialized member is affected and no other file should need edits. Nothing new needs testing. Existing scenes should renumber and sort identically, and a compile check is the main verification.